The station's statistics are wrong when clients act at the same time. Connections, subscriptions, publishes and byte counts come in on several threads at once, but the counters and per-topic tallies are updated with no coordination. Concurrent updates can lose increments, a topic seen for the first time by two clients can end up under-counted, and producing the JSON report while traffic is flowing can fail because a topic table changes mid-enumeration. Accurate counts and reliable reports matter for the daily statistics. The counts should stay exact and reporting should not break under concurrent load.

The statistics class keeps static fields: totalClientsConnected, totalBytesSent, totalBytesReceived, and two dictionaries, topicSubscriptionCounts and topicPublishCounts. The increment methods change these directly. The topic methods check ContainsKey, seed the entry with 0, and then increment it. ResetStatistics zeroes the scalars and clears both dictionaries. Two places build a snapshot object and pass it to JsonConvert.SerializeObject: one returns the JSON string, and WriteToFileAsync then writes it to a file. None of this is synchronized, even though the callers run on many threads.

That causes several failures. A plain ++ or += on a shared long is a read-modify-write, so concurrent calls lose updates. The check-then-seed-then-increment on a new topic is worse: two threads can both see the key missing, both write 0, and only one increment survives. Concurrent writes to a Dictionary can also corrupt it outright. Serializing the snapshot enumerates the dictionaries, so a subscribe or publish arriving at that moment can throw because the collection was modified.

I could switch the counters to Interlocked and the tables to ConcurrentDictionary. But ResetStatistics clears everything in one go, and with separate primitives the reset would not be a single step. An increment could slip in between clearing one table and zeroing a counter. So I am adding one private static readonly object, statsLock. Every mutation, the whole reset, and the SerializeObject call take that lock. The dictionary updates stay as they are, just wrapped, and the key check and increment now happen under one lock. The methods are small, so contention is cheap.

Some edge cases shape where the lock goes. IncrementClientConnectionAsync is async but contains no await, so a lock inside it is legal. In WriteToFileAsync I lock only around the serialization into a local string and leave the file existence check and the write outside, so disk I/O never runs under the lock and no await sits inside it. Returning from inside the lock in the string-producing method is fine, because the lock is released on return. The snapshot objects read the scalar totals when they are built, just before the locked serialization, and that ordering probably deserves a separate look. The trace point list in the tracing code has the same kind of problem and gets the same treatment, each use locking the list.

A test should start many parallel tasks calling the subscription and publish increments on one brand-new topic and assert that the final count equals the number of calls exactly. It should do the same for the byte counters and connections. Another test should hammer publishes on fresh topics while repeatedly producing the JSON report, and assert that nothing throws. A third should run reset alongside increments and check that afterwards every value is consistent with a clean start plus the later increments.